The /machine list editor in SolreTix has no test showing that clicking OK keeps the stored machines as they were. A machine list with a single entry should come back unchanged after OK, with its ID and directory intact. Without such a test, the editor could quietly change or lose a user's only machine configuration and nobody would notice.

The test class checks pieces of SolreTix directly, such as the NC check that expects an empty result. Nothing yet covers the configuration dialog, dlgCfg. The risky case is a list with exactly one row. A grid that commits, deletes or rewrites rows on OK could empty that row or drop it, and the edge case of a sole entry is where that would show up. I don't yet know what dlgCfg does when OK is pressed, so that needs a look. The test pins the case down without relying on that internal detail.

The test builds a clsDsCfg and adds one MACHINE row, M1 with "/t" as its directory. It calls AcceptChanges so the row starts out unchanged. It then calls UltraGridInit on the table with 2 as the second argument; what that argument means probably needs checking. The dialog is shown and Application.DoEvents runs so the grid binds. AcceptButton.PerformClick then stands in for pressing OK. Finally the test asserts that row 0 still holds ID "M1" and DIRT "/t".